Some private field and variable names in the updater code are misspelled or unclear. In ConnUpdateManager the process controller field is spelled `_proccessController`, and UpdateManager has `_updatePaker` and a loop counter called `loop1`. These slip-ups make the code harder to read and search. The names should be cleaned up without any change in behaviour.

In ConnUpdateManager, the private ProcessController field is misspelled `_proccessController`. It is created in the setup method next to the QueueDownloader wiring. During self-update it is used to run either the self-update exe or the batch file, depending on whether the exe exists. The misspelling matters because anyone grepping for "process" finds the type but not the field. I'm renaming it to `_processController` at its declaration, its construction and both OpenProcess/OpenBatchProcess call sites. Because the field is private, no other class can depend on the name. The public UnityEvents and the exe-vs-bat fallback logic stay exactly as they are.

UpdateManager has the same kind of problem. `_updatePaker` becomes `_updatePacker` everywhere it is created, opened and checked with IsOpen(). The `loop1` index in the loop that fills `_updateQueue` becomes `i`, keeping the start at 1 and the `i - 1` offset. This is a compile-level rename only. No test should see a difference, so all I need is a successful build and an unchanged update flow.